The field descriptors in this data contract are out of step with the other contracts. Field ids are given as unsigned literals even though the lookups compare against plain int ids. The numeric id fields (clientId, instanceId, subClientId, commCellId) also still use the older TYPE_UINT and TYPE_UINT64 type names. Elsewhere the wire type follows whether the C# property is signed. Shared fields such as clientId and instanceId should be described the same way here as in the other contracts, so that every message serialises them the same way.

Each field in this contract gets its descriptor in two places: the per-bucket switch in getFieldDef and the flat list built in getAllFields. Both build an XmlManagedMsg.Fdef from a name, a PrimitiveType, a numeric id and two booleans. The id is written with a `u` suffix, such as 2438726u and 8985370u, so it goes in as a uint. The `if (fieldId == …)` checks just above each of those constructions compare an int fieldId against plain literals, and getFieldAttribute also takes an int fieldId. The same number is therefore an int in the comparison and a uint in the descriptor.

The id-like fields are the real problem. clientId and instanceId use TYPE_UINT, and subClientId and commCellId use TYPE_UINT64. The other contracts are moving to a scheme where the wire type follows whether the C# property is signed: ulong properties use ULong and signed 64-bit ones use Int64. This contract follows neither convention. clientId (2438726) and instanceId (12831888) carry the same ids as fields that another contract describes as ULong. Those ids should get the same wire type here. Otherwise the same field would be typed one way in one message and another way in the next.

For the ids, I drop the `u` suffix everywhere and pass plain int literals, as the other contracts do when they stop casting with `(uint)`. Every id in this file is positive and well inside int range; the largest is 15061195. Nothing changes numerically, and the descriptor id now has the same type as the value it is compared with. I still need to confirm that Fdef's id parameter is int, or has an int overload, so that nothing is converted back implicitly. Keeping the suffix or adding casts would only keep the mismatch alive.

For the types, clientId and instanceId become ULong. subClientId and commCellId become Long. That split probably reflects how those two properties are declared. Before settling on it, I need to check the actual C# property types for all four fields, so the wire type really matches each one's signedness. I should also confirm what Long means as a wire type next to Int64 and ULong. The other contracts use all three names, and mixing them up here would defeat the point. The other primitive fields (TYPE_INT, TYPE_INT64, TYPE_BOOL, TYPE_STRING, TYPE_OBJECT) keep their type names and only lose the `u` suffix. jobId and jobMode stay TYPE_INT64 and retryCount stays TYPE_INT.

getFieldDef and getAllFields have to stay in lockstep, so every edit in one goes into the other with the same name, type, id and flags. The archFileIds descriptor in the later class follows the same rule. It keeps true as its fourth argument in both places, because that argument marks it as a list, and only its id literal changes. Any remaining TYPE_UINT or TYPE_UINT64 uses in the rest of this file, or in sibling contracts, probably need the same treatment. Whether those names can then be retired is something I still need to look into.

A test should iterate getAllFields and, for each entry, call getFieldDef with that id. It should assert that the two descriptors agree on name, primitive type, id and both flags. It should also pin clientId and instanceId to ULong and subClientId and commCellId to Long. archFileIds should keep its list flag, and every id should round-trip through the int comparison unchanged. A cross-contract check that clientId (2438726) and instanceId (12831888) resolve to the same wire type in every contract that declares them would catch future drift.